The test harness for the MES base tests wires up the database service connection by itself, reading a port from a config file and hard-coding the host and protocol. Connection setup should come from the shared test database helper, so the settings live in one place and cannot drift.

Right now the static constructor of Mes finds DatabaseService.exe.config next to the test assembly and loads it as XML. It takes the first "add" element whose key is "Port", parses its value, and builds a ServiceSettings with Http, 127.0.0.1 and that port for WCFHelper.Ins.SystemSettings. Then it sets SYS_CD to "T1". This repeats connection logic that probably exists elsewhere in the test projects. It also fails in ways that are hard to read: the file may be missing, the key may be absent (First throws), or the value may not parse, and all of that surfaces as a type-initializer exception.

I will call Enterprise.Tests.Service.Database.Connect() instead and leave the SYS_CD assignment as it is. Before that, I still need to check that Connect sets WCFHelper settings the same way (same host, protocol and port source) and can be called more than once without trouble, since other fixtures may call it too. The interim comment about Screens.Open still applies. A test should confirm that touching Mes leaves WCFHelper.Ins.SystemSettings set and SYS_CD equal to "T1".